The mesh conversion code stores mipmap levels in float variables, even though each value is truncated to an int when computed and cast back to int when used. It also keeps a readability probe's result in a local that is never read. This produces compiler warnings about unused variables and makes the mipmap handling harder to follow. I want the same tidy-up across the materializer: mip levels held as whole numbers, no needless casts, and no dead locals. The behaviour must stay exactly the same, with the same mip level chosen for every texture.

In this file the mip level is worked out the same way in several places: main textures, second textures, the indirect lighting cubemap, the lightmap and the displace textures. Each one calls Mathf.Lerp between 1 and mipmapCount - 1, using the relevant mipmapBias. It casts the result to int and then stores it in a float, either mipMap or mipLevel. At the call to GetTextureByMipmap it casts back again with (int)mipMap or (int)mipLevel. The value is whole-numbered the whole time, so the float type only adds a double conversion and hides the fact that the value is a mip index.

I'll declare these variables as int and drop the cast at the call site. The (int) on the Lerp result has to stay, because Lerp returns a float. The truncation toward zero happens at the same point as before, so the selected level doesn't change. Lerp's inputs are 1 and mipmapCount - 1, so the result is non-negative for any real mipmapCount. The truncation therefore acts as a floor, the same as it does now. Storing an integer-valued float and reading it back is exact in this range, so switching the type can't move any level up or down. I'm leaving the Lerp bounds and the useMipmap branches alone; this is a cleanup, not a change in behaviour.

Another shape would keep the floats and round at the call. That still mixes types, though, and rounding would actually change results. Using int from the start is the smallest change that says what the value is.

The cubemap readability check calls GetPixels(CubemapFace.NegativeX) inside a try block only to see whether it throws. The catch adds CONVERTION_INFO.Cubemap_Is_Not_Readable to buildInfo. The returned array goes into a local sp that nothing reads. I'll keep the call and drop the assignment. The call still runs, so a non-readable cubemap still throws and still lands in the catch.

The other materializer files need the same pass for consistency. The terrain path uses biasDest and md for its splatmap and lightmap mip levels. It also has unused Color locals around GetPixels, GetPixelBilinear and GetPixel probes, plus an unused trianglesPerChunk; dropping that one removes the GetTriangleCountPerChunk call, so I should look at whether the call has side effects. The flat-shading mesh code uses flag_1-style names that I'd rename to hasUV1, hasNormals and so on. None of this alters control flow. Each rename has to cover every use inside its method, or it won't compile.

Tests should lock in that the chosen mip level is the same for several mipmapCount and bias pairs: bias 0, bias 1, an intermediate bias, and a texture with very few mips. That way the int version matches the old float-then-cast version. A test should also confirm that a non-readable cubemap still reports Cubemap_Is_Not_Readable. Beyond that, the project should build without the unused-variable warnings these spots currently give.